When a logger is created for a folder it cannot write to, it throws "Directory access write deny!" as expected. But the failed attempt leaves shared writer state behind, so the next logger created in the same process may not work. A refused logger should leave nothing behind.

Today the LoggerWriter start path does several things before it calls CheckAccess on the log directory. It sets the static LoggerWriter.instance to this, waits in the loop on LoggerWriter.isStarted, and replaces the static waitHandle and isSleep. Only then does the access check throw. So a refused writer has already registered itself as the shared instance and swapped the static wait handle. A writer started afterwards probably runs against that stale state. I want the check to happen before any static field is touched. It should still come after the early return, so an early return keeps skipping it as it does now. Putting the check first also means a refused writer no longer waits in the isStarted loop before failing.

Catching the exception and undoing each field would be more fragile than simply not setting them in the first place. The comment next to the call should say why it has to come first. A test should build an ElmenexLogger under a missing subdirectory and assert that it throws an Exception whose message starts with "Directory access write deny!". It should then start a normal logger and check that its single entry is parsed back correctly.